The end-to-end run tests for the sample-size determination option and the "my sample sizes" (logistic series) option only check that the plot files named on the output viewer exist. They never check that the viewer actually shows the right plot labels and fields for each option. They also do not check that answers typed into the definition forms reach the problem after the run. A run could show the wrong panel, drop an answer, or print a criterion message where none applies, and the tests would still pass. The tests should catch these regressions.

Today the two run tests drive the forms with a FormDriver, then grab the ViewOutputFiles form in its handler, keep a reference to it and close it. After the run, the sample-size test checks a few things: the html says "Complete=True", the optimal size and its line appear in the html, the scatterplot path equals PlotFile("-scatterplot.pdf"), and the two plot files exist. The logistic test checks the three sample sizes and the direction of the results, then looks for "Complete=True" and the rbinom call in the html, and finally checks that the MySSizes scatterplot file exists. Nothing checks that the viewer made the right controls visible for the option, and nothing checks what ended up in Problem.

I want each test to also say what the user sees. The catch is that visibility has to be read while the form is still open. Once f.Close() runs, a control's Visible probably reads false no matter what the form did, so checking shown.lblHist.Visible afterwards would be meaningless. So I read it inside the handler, before the close, and store it in a local Boolean. The sample-size option uses lblScatterPlotSSizeSearch, ScatterPlotSSizeSearch, lblHist and OutcomeHist. The MySSizes option uses lblscatterplotMySSizes, scatterplotMySSizes, lblHistMySSizes and OutcomeHistMySSizes. Text properties still read fine after the close, so the label text "Plot of mean HPD length vs Sample size:" can be asserted afterwards. That label matters because the test answers with the ALC criterion on HPD length, and a generic or wrong caption would be a visible bug.

Next I pin down the answers that travel through the forms. AnswerLinearALC types 0.9 and 1.1 into RegressionError, so after the run Problem.SigmaUnifBound(PriorType.Design, 1) should be 1.1. The logistic series should leave MyXObject as "X", give the first variable measurement error, set a centering value of "50", and define an analysis prior. These match what the DefineTests helper documents for that option. This is probably only reliable now that NewAppDir starts each test with a fresh ProblemStructure, since it means these values cannot be left over from an earlier test. I'd rather check Problem directly than scrape the html for each value, because the html layout is not what these tests are about.

For the MySSizes run, the html should not contain "criterion met". That option evaluates fixed sample sizes and does no criterion search, so the phrase appearing would mean the wrong report template ran. I also add the histogram file check for OutcomeHistMySSizes, which was never asserted.

I fold the two File.Exists checks into one assertion. That loses which of the two files failed, but the paths are right there on shown if it ever fails, and it keeps the test short. I use plain And for the visibility booleans; there are no side effects, so short-circuiting doesn't matter. While I'm in the file I'll reindent the lambda bodies, including the ErrorMsg handler, to the flatter style the other test files now use.

The tests should pin down several things: the four option-specific controls are visible at the moment the viewer is shown, the ALC caption is exact, the typed bound and the logistic answers survive into Problem, both plot files exist, and no criterion message appears for fixed sizes.